When a job is loaded a second time, the RT Log viewer keeps using the scales from the earlier load. This happens, for example, when a well is picked in the Project tab's list. If the job's data has moved since then, its rows fall outside the old scales and don't show properly. On each load, the viewer should fit its scales to the rows the job holds now.

On the viewer side, the logger screen setup in LT_Viewer calls InitLoggerScreen each time the viewer is built. The log files from the job's earlier load probably stay in WF, and their templates and scales stay attached to them. So a second load reuses the first load's track settings and never fits them to the data that is now in the store. The fix I want is to empty WF just before InitLoggerScreen, so the viewer rebuilds the log files and their scales for this job. I prefer this to patching the scale values on the objects already in WF, because a fresh build goes through the same path as a first load. I still need to check that nothing else reads WF between the clear and the rebuild, and that no earlier viewer still holds references to the old entries.

The existing RTLogShowsTheJobsLogInTheLogViewer test only covers the first load and a live append. I'll extend it. After the first viewer closes, I'll feed a row with WOB at 40, which is outside the range the earlier rows set. Then I'll run the time-log thread, call j.Load() again, wait for ThreadObjWells, and click RT Log. The test checks that the WOB setting on the second track reads 20 on the left and 40 on the right. That pins down that the scales come from the current rows and not from the earlier load. I'll also update the summary comment to describe this.